Several call sites and signatures in the Forms code are harder to read than they need to be. There are throwaway locals, long fully qualified type names, and unnamed or inconsistently named parameters. Tidy these up so the code reads clearly, without changing any behaviour.

In the plate options form, the branch that runs when `_isFullScreenMode` is false copies `lorriRo.Application.MapModeController` into a local `mode` and calls `SetMode("PlateOptsform-EnsureFSMM", AviationMap.ModeType.Preview)` on it once. The local adds nothing, so I'll call `SetMode` directly on the controller. The arguments stay the same, and the rotation reset and `_QueueFitPreviewToScreen()` still run in the same order. I'm also adding a `Rect` alias for `System.Drawing.Rectangle` at the top of the file. That gives later rectangle uses a short, unambiguous name alongside the SkiaSharp types imported as `SDT`.

This is part of a wider naming pass. `iLabel` callers use `textColor:` where they used `color:`, `iCheckBox` takes `area` where it took `rect`, and `FilePicker_Pick` gets named tuple elements. Any other named-argument callers of those APIs probably need the same rename, so I still need to check the rest of the project. A build is the main test. Beyond that, entering preview should still set Preview mode with zero rotation.